When a new licence is created and no report is picked, its three report lists (two auto-print, one auto-email) should default to the global setting (-1) and save that way. Today a list that offers the global entry can stay empty, so the licence saves without a report value.

GetList_AvailableDocs fills the combo from PRINT_Report. With AddGlobal it puts the -1 "Globální nastavení" entry first. It then calls SelectByValue with Selected and SelectFirst. A caller that passes SelectFirst = False, probably the licence form for a new record, gets no selection when Selected is not in the list. The combo stays blank even though a sensible global entry is sitting at the top. I fix it here, not in each caller: when AddGlobal is set, falling back to the first item means falling back to the global entry, which is always a valid choice. So the fallback flag becomes SelectFirst OrElse AddGlobal, and the doc comment says the same.

Callers that keep AddGlobal off keep the old behaviour. An existing Selected value found in the list still wins. The test should save a new licence without touching the report lists and check that GLOBAL_Tasks stores -1 in LIC_AutoPrintIDReport1, LIC_AutoPrintIDReport2 and LIC_AutoSendEmailIDReport.